The weapon-hit trigger on the fat zombie's torso, like similar trigger scripts elsewhere, reaches the collider's GameObject through an explicit cast to Component. The cast is redundant and clutters the condition. I want it written as a plain member access so the script reads cleanly, with hit behaviour unchanged.

In torsoZombiGordo1.OnTriggerEnter the hit condition checks five things in order: Jugabilidad.encajarGolpeDelPersonaje, the "enCualquierGolpe" flag on SeltanixPersoanje.animPersonaje, the collider tag being "Arma", Jugabilidad.contGolpe being zero, and the zombie not being muerto. The tag test goes through ((Component)collArma).gameObject. Collider already derives from Component, so collArma.gameObject resolves to the same property. Removing the cast leaves the semantics identical: same short-circuit order, same string comparison, same guard on muerto.

I'm only dropping the cast and touching nothing else in the condition. I'm not switching to CompareTag, because that would change more than the cast, and this pass is only about removing the redundant casts. The same cleanup goes into the other collider scripts: the leg scripts, the dummy parts, the tutorial and the entrance/stairs triggers. The non-dead paths of existing hit tests should behave exactly as before: an "Arma" trigger during a strike with contGolpe at 0 still registers, and anything else is still ignored.